The data-access classes raise change events to listeners through ChangeActionEvent, but they do not agree on what an add, update or delete is called. Depending on the class, an addition is Added, Created, eCreate or AddedEvent. An update is Updated, eUpdate or ModifiedEvent. A removal is Deleted, Removed, DeletedEvent or Delete. Subscribers that switch on the action have to know every spelling, and a new handler can easily miss one. The DAL should report exactly three actions, Add, Update and Remove, the same way everywhere, so that listeners can rely on one vocabulary.

In this file, the device-property methods raise DevicePropertyChanged with ChangeActionEvent.Updated after an update. The delete path raises ChangeActionEvent.Deleted once for each removed id, passing a placeholder DevicePropertyBO that carries only that id. The subscription code raises jc with ChangeActionEvent.Added. Other DAL classes use their own names for the same ideas. The device-property class elsewhere uses eCreate and eUpdate. The energy-gathering class uses AddedEvent, ModifiedEvent and DeletedEvent. The resource class uses Created, Updated and Deleted. The profile class uses Added, Updated and Removed. The scheduled-trigger class uses Delete. The enum seems to have grown a new alias each time someone needed one, so the same operation shows up under several values.

I am settling on Add, Update and Remove and moving every raise site onto them. I could instead keep the old names as aliases with equal underlying values, but that would leave the clutter in place and let new code pick any spelling again. Collapsing to three members also makes it a compile error if someone forgets a site. Because of that, the enum itself has to shrink, and every consumer that switches on or compares against the old members must move to the new ones. That includes listeners outside the DAL, which I still need to search for. Any persisted or serialized numeric values of ChangeActionEvent also need a look, because removing members can change ordinals.

The behaviour of each event should not otherwise change. The delete path in this file still fires only when deletedRows > 0 and a listener is attached, and still sends id-only placeholders. Two of the update paths still read the property back with GetDeviceProperty before raising. A test should check that creating, updating and deleting a device property, a resource, a profile and an energy gathering each give the listener Add, Update and Remove respectively, and that the delete payload still carries the right id.